The two nested enumerator wrapper classes under GameManager are not fully wired to their native counterparts. In the first one, the static pointer fields for its native fields and methods are missing, so the class cannot build or cannot resolve what its members need. The second one declares those pointers but has no static constructor, so they stay zero and any call through them fails. Both wrappers should bind their native class, fields and methods when first touched, the way other nested enumerator wrappers in the project do.

The first nested class, ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObGaBoObVoBoMoObVoUnique, already has a static constructor that resolves its nested native type under GameManager by exact native name. It declares none of the static IntPtr slots for its fields or methods, though. The wrapper's properties and method bodies, and probably that static constructor, refer to names like NativeFieldInfoPtr_field_Private_Int32_0 and NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_7, so the gap is the storage itself. I will declare the full set: three field pointers (field_Private_Int32_0, field_Private_Object_0, field_Public_GameManager_0) and the method pointers the members use. I still need to check that every name I declare is assigned in that constructor, because a slot that is declared but never assigned stays zero and fails only at call time.

The second class, ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObGaMoObBoVoObVoBoUnique, has the opposite problem. Its pointer fields exist, but nothing ever fills them. Reading a field or calling MoveNext through it would pass a null class, field or method pointer into the runtime. It needs a static constructor. That constructor should look up the nested type under Il2CppClassPointerStore<GameManager>.NativeClassPtr, store it in its own Il2CppClassPointerStore, run il2cpp_runtime_class_init, and then resolve each field with GetIl2CppField and each method with GetIl2CppMethod, giving the return type name and parameter type names.

I am keeping this as a static constructor with per-name lookups rather than resolving lazily on first use. The other wrappers in the project follow the same pattern, for example the enumerators nested in MeshPerformanceScanner and VRCFlowManagerVRC. It also means a class is bound exactly once, before any member can run. The nested type name string I copy exactly as the native side has it. What it means is unclear, and it does not need to be understood, only matched byte for byte.

There are a few edge cases. MoveNext is looked up by the literal name "MoveNext" with return type System.Boolean, while its wrapper slot is called NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_2. The name used in the lookup and the name of the slot are intentionally different. Method_Public_Void_Int32_0 is the only lookup with a parameter, so it must pass { "System.Int32" }; the rest pass an empty array. The getters named ..._get_Object_0 and _1 return System.Object, and the Void methods use System.Void.

There is also an ordering question. The nested lookup reads GameManager's class pointer, so GameManager must be bound before this constructor runs. Touching the generic pointer store does not obviously force GameManager's own static constructor to run, so I need to check how GameManager gets bound first.

Both classes also share many slot names, such as Method_Private_Virtual_Final_New_Boolean_1 and Void_6. Because each class keeps its own statics, this is fine. I still have to be careful not to paste a lookup into the wrong class's constructor.

A test should touch each wrapper type and assert that its class pointer is non-zero. It should then check that every field and method pointer is non-zero after static initialisation, with MoveNext and the Int32-argument method checked explicitly. A simple run of MoveNext on a real instance would confirm that the binding is usable end to end.